The JSON wrapper models in the NSX policy bindings compare their raw JSON text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two wrappers whose text differs only in letter case are equal yet can hash differently, which breaks the Equals/GetHashCode contract, and the comments even call this out. JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same payload is wrong anyway. I could instead hash case-insensitively, for example through StringComparer.OrdinalIgnoreCase, but that would keep the wrong equality. So I switch the comparison to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across many wrapper model classes, so each one needs the same edit. The comments that describe case-insensitivity or the mismatch must go, while the notes about throwing on null and about whitespace and member order still hold. One file's comment still says "without regard to case", and it needs a look. A test should check that two wrappers differing only in case are unequal, and that equal wrappers give equal hash codes.